Image extraction from Dockerfiles misreads several common forms. A registry given through an ARG placeholder resolves to the wrong registry. Leading options such as --platform, and registry hosts with a port, break parsing. A FROM line that names an earlier stage shows up as an image. Each of these should report the real images only.

Today ImageCommandRegex takes the first run of non-space, non-colon characters after FROM as the image. For "--platform=linux/amd64 localhost:5000/app:1.0" that captures the option itself. Even without the option, "localhost:5000/app" would split at the port colon, so "5000/app:1.0" would become the tag. Separately, the repository extractors choose the registry from the raw name, so "${REG}/dotnet/sdk" is matched before the placeholder expands. In the stage filter, any stage with an empty Name is always kept, so "FROM build" survives as if it were an image.

My plan has four parts. First, the regex skips any number of "--option" tokens. Second, it lets the image carry a ":digits/" port segment, so a plain numeric tag without a slash still parses as a tag. Third, I run ReplaceImageName on the name before registry detection. I keep the later substitution on registry.Image and on the version. Fourth, the filter drops any stage whose ImageName equals some stage's Name. Tests should cover the ARG case, which should resolve to mcr.microsoft.com. They should also cover the option, port and alias case, where only the localhost:5000/app:1.0 build stage should remain.